In stage 14, tapping the paw sensor (TenkeySS) opens a dialogue that hides the close button and shows only the tap-to-advance control. Advancing does nothing, so the player is stuck in the close-up. Advancing that line should bring the close button back so the dialogue can be dismissed.

GimmicAction, for TenkeySS, hides UpScreenCloseBtn and turns on BtnTap and the next-line marker. SerifuChange only acts inside the branch for the step-only dialogue. Going by its comment, that branch shows the second line, restores the close button and ends the sequence. When the sensor's dialogue is up, tapping BtnTap falls through that branch and changes nothing. The close button stays hidden and the player has no way out. The sensor's close-up holds only the cat's one line, so there is no second line to show. Its single advance should just end the sequence: hide CM.SerifuNextObj, reactivate UpScreenCloseBtn and hide BtnTap. I'll add an else branch to the outer check in SerifuChange rather than keep the close button visible in GimmicAction, because the documented intent is that the dialogue can be advanced but not dismissed.

I also need to fix the doc comments on both methods. The stage test scaffolding needs a TenkeySS spot and its close-up so the flow can be run. A test should go right, tap TenkeySS, tap BtnTap, tap the close button, and check that normal navigation (BtnLeft) is active again.